The entry-log report and the login-trials report both leave out everything that happens on the "up to" day. Both screens take a from-date and an up-to date. If I pick the 3rd as the end date, a change logged at 11:30 pm on the 3rd, or a failed login that afternoon, does not appear. The reports only reach midnight at the start of that day. Users read the end date as inclusive, so they get incomplete audit results without noticing. Both reports should cover the whole of the chosen last day. Nothing from the following day should appear.

Both forms pass the picker values into a query that filters with BETWEEN. Each value is truncated with `.Date`. In frmEntryLogFiles, `@fromDate` and `@toDate` are both midnight values. The same end date also goes to `RecordLog.GetRecordLog` for each record. In frmLoginTrialsError, `@Date` and `@ToDate` are set the same way. BETWEEN is inclusive, but the inclusive upper end is 00:00 on the last day. So anything logged later that day is dropped. The tests never caught this. Their data sat either inside the range before its last day or several days after it, so nothing fell between midnight and the end of the last day.

The fix is to push the upper bound to the last instant a SQL datetime can hold on that day: the next midnight minus 3 ms, i.e. 23:59:59.997. One alternative is to switch the SQL to `logDate < @toDate` and pass the next midnight. That is cleaner in principle. But the login-trials query lives in a data adapter's configured SelectCommand, and GetRecordLog takes a date and probably filters its own way. Changing only the value keeps every query and signature as it is. It works as long as the columns are datetime. Subtracting a single millisecond would be wrong: datetime rounds .999 up to the next midnight and would pull in the first instant of the next day. I add a comment in each form that explains the 23:59:59.997 bound.

In the entry-log form, both places need the new bound: the recordId query and the GetRecordLog call. Otherwise a record found by the first query could show an empty or partial history. The from-date stays at midnight of the chosen day.

The tests should test both edges. For entry logs, I give the second record an extra "Update" at 23:30 on the up-to day and expect it in the grid. I move the third record's insert to exactly the next midnight, day plus 4, and expect it to stay out. The first record's change on day 9 stays as a far-outside case. For login trials, a row at 23:30 on the last day with a new IP must appear. The row I move to exactly the next midnight must not. Those two points pin the bound from both sides, so an off-by-a-day or rounding error would fail.